The order book's sort description identifies each sorted column by its internal column id rather than by its column key. Code that reads the criteria or shows the description therefore sees ids and not the stable key names. Sorting criteria should name each column by its key.

The sorting setup already works in terms of column keys. It checks whether OrderBookGridView.ColumnKeys.OrderKey is in column_sorting_hierarchy, and if it is not, it adds an order_key comparer as a tiebreaker. But when it builds sorting_criterion, each SortingCriteria takes col.id. The same array is joined into desc. So the stored criteria and the description carry the column's id, while everything else in this method reasons about col.key. I'll pass col.key.ToString() instead, so the criteria hold the key's name. Probably that is what other code matches on, or what it persists. The ascending flag, derived from SortDirection, stays as it is.

Anything that parses or compares SortingCriteria names needs checking. Any earlier saved state that holds ids rather than key names probably needs a look as well. A test should sort by a column and confirm that sorting_criterion and desc carry the key's string form and the right direction.